After syncing packages from the settings screen, newly fetched regular picture sets do not appear in the package strip when the user goes back. The strip only reflects the sets that existed when it was first built, so the user sees the success popup but not the new package until the app is restarted. Going back from settings should show an item for every regular set, including ones just fetched, without duplicating items that are already there. This matters because a sync that doesn't visibly change anything looks broken.

Today the strip builds its items once, in the build() coroutine started at setup: it waits a frame, walks Content.Regular.Values, creates a PackageItem per set with position, cover and click handler, then calls SetStateCurrentPackage and raises OnPackagesBuilded. UpdateBuilder, which runs on each show, only stores the click action and refreshes the states. So any set added to Content.Regular after build() (such as by the sync in settings) never gets an item.

The item creation code is inline in build()'s loop, so I'll pull it into a private AddItem(PictureSet) and call it from both build() and UpdateBuilder. In UpdateBuilder I walk Content.Regular.Values and add an item for each set whose Alias doesn't match an existing item's PictureSet.Alias. Positioning uses items.Count * ItemWidth, so appended items land at the end of the row naturally. The click handler captures the set and reads the onPackageClick field when clicked, so late items get the current action too. I could instead destroy and rebuild the whole strip, but that throws away existing items and covers for no reason and would re-fire OnPackagesBuilded.

The edge case is the first show: UpdateBuilder can run before build() has yielded and filled the strip. If I added items there, build() would add them again and duplicate everything. So I only do the catch-up when items.Count > 0, letting build() create every item the first time. Sets removed from Content.Regular aren't handled; that's outside this need. Calling SetStateCurrentPackage after adding keeps new items' states right.

The settings test currently reboots the host after the sync to see Package_Cities, which hides the bug. It should instead dismiss the popup with btnOk, go back with btnBack, assert Package_Cities is on screen, and assert exactly 4 PackageItem objects exist, which pins both that the new set appears and that nothing got duplicated.